The generated interop wrappers pass the exception slot to il2cpp_runtime_invoke with `ref`. The binding expects an `out` parameter there. The wrappers should match that signature so they compile against the interop library and keep turning native exceptions into managed ones.

Every wrapper, including the parameterless constructor in cZvDEDmmeBpHJieccROVYcPwCVdr, makes the same call: IL2CPP.il2cpp_runtime_invoke(methodInfo, thisPtr, args, ref exc), followed directly by Il2CppException.RaiseExceptionIfNecessary(exc). The runtime writes a native exception pointer into that slot, or leaves it zero. So the slot is output-only, and `out` is the right modifier for the binding. The call sites still say `ref`, and that probably no longer matches the binding, so they break. I keep the default-initialised local, because it costs nothing and the rest of the method already expects it. Casting or wrapping to keep `ref` would only hide the mismatch.

The same edit goes into every generated call: constructors, property getters like get_Index, and the virtual dispatches through il2cpp_object_get_virtual_method. The other files I haven't looked at probably need it as well, so I should search for every remaining `ref` at these call sites. The check right after each invoke stays where it is. A test should confirm that a throwing native constructor still raises a managed exception and that a clean call raises nothing.